The registry helper's public method is misspelled as `Chack`, and its doc comments repeat the typo. The method should be called `Check`, so that callers and readers find it under the expected name. Its behaviour and default argument must stay exactly as they are.

Today `Chack(string name = "AutoRun")` reports whether a value exists under the registry path. When the value is missing, it calls into writing every default, so a later read sees a value. `Read` calls `Chack(name)` before opening the key, and it returns 0 if the value is still absent. The summaries on `Init` and `Read` also mention `Chack`. The name is only a typo. The fix is a straight rename to `Check`, with the same signature, default argument and body. I'm not adding a forwarding alias, because keeping the misspelling alive defeats the purpose. The same cleanup renames `Fand` to `Find` in the other class.

Because the method is public, I need to update every caller in the project, not just `Read`. Other classes probably call `Chack` directly, and I still need to search for them so the build doesn't break. A test should confirm that `Check` on a missing name returns false and that the defaults get written. It should also confirm that `Read` still returns 0 for a name that `Init` does not write.